When one firm switches to its own financial year, the shared year (the one with no organization) gets deactivated for every organization, not just that firm. Other firms that rely on the shared year suddenly have no active year. Even for the firm itself, looking up the active year can return the shared one instead of the firm's own. Switching should affect only the firm doing it. The firm should then see its own year as active, and every other firm should still see the shared year.

Today SwitchActiveFinancialYearAsync collects every active year whose OrganizationId equals the given organization or is null, and deactivates them before activating the target. So a shared year (OrganizationId null) is turned off globally whenever any single firm switches. GetActiveFinancialYearAsync has a related weakness. It does a plain FirstOrDefaultAsync over the same "own or shared, and active" filter with no ordering. If both a firm-owned active year and the shared active year exist, which one comes back is arbitrary.

I'll narrow the deactivation filter to years whose OrganizationId equals the organization passed in, so shared years are left alone. Because the firm can now legitimately have its own active year alongside an active shared year, the getter needs a defined preference. I'll order by OrganizationId == null so the firm's own year sorts ahead of the shared one. A firm with no year of its own still falls back to the shared year. One edge case: with a null organizationId, the narrowed filter matches only shared years, which probably is the intended meaning for a caller with no organization. Other callers of these two methods still need a look in case they assumed only one active year across the own/shared pair.

The test should create two fresh CA_FIRM organizations. It reads the shared active year through the second firm and creates a 2031 year for the first. After switching the first firm to that year, it asserts that the first firm sees its own year and the second still sees the shared one. Cleanup has to restore IsActive so the shared year stays active for other tests.